Plug-in applications mark their set-up class with ATEApplicationAttribute, but the attribute takes no arguments and carries nothing. Applications such as the DDR compliance tool need to declare their name, set-up tab caption, set-up class program identifier and description on it, so the host can present them properly.

Today ATEApplicationAttribute in TestStepLib is an empty marker with only a parameterless constructor. An application can say that a class is its set-up class, but it cannot say what it is called, what its set-up tab should read, which program identifier its set-up class has, or what it tests. The DDR plug-in needs to state these directly in the attribute, so the attribute has to hold them.

I keep the parameterless constructor so that existing bare usages still compile. I add a constructor that takes the application name and tab name as positional arguments, because every application needs both, and I expose them as read-only properties. ApplicationProgId and Description are optional, so I make them settable named properties. Code that reads the attribute has to cope with null values when the bare form is used. That part of the host still needs checking. A test should confirm that a class marked with the two-argument form reports the name and tab caption it was given.